Certificate checking is not implemented. The add-site wizard throws as soon as it validates the PFX the user picked. The existing-site checks throw when they validate a site's certificate. Both need a real answer: whether the file opens with its password and carries a private key. For existing sites, the certificate must also not be expired and must match the site's domain. Either way, a readable reason is needed when it fails. The fixes in the site checks must also be able to redo download, unzip, e-mail settings, app pools and config edits exactly as adding a site does them.

Both `isCertificateValid` overloads currently just throw `NotImplementedException`, so the wizard's certificate page and the site checks fail at this point. The add-site steps that the fixes need all live inside lambdas passed to `fnRunStep`, or inline in the IIS step. These are the package download, the unzip, the `QuatefenConfig.xml` e-mail tags and the pool setup. `fnWriteAppSettings` and `fnUpdateXml` are private. Nothing outside this class can run that code, and the existing-sites side is meant to repair what adding a site made, using the same code.

For the wizard overload, I open the file from `fnGetCertificateFile()` with `fnGetCertificatePassword()` in a `using`. If it has no private key, I set a message naming the file and return whether the message is empty. A wrong password or unreadable file throws. I catch that, log it through `LogHelper.fnLogException` as other methods here do, and return false with the exception text appended.

The existing-site overload receives the password encrypted. I decrypt it with `SymmIOS.Decrypt` using `Constants.IOSEXCHANGE`, and return false with "cannot be read" if that fails. After opening the file, I reject a certificate that has no private key or whose `NotAfter` is before now. One message covers both, choosing "has no private key" or "has expired". A domain mismatch is different. The file itself is fine, so I return true but fill `strMessage`. The summary says the caller reads a true result with a message as not valid for the site. The domain test lowercases the certificate's DNS name and checks that it contains the domain. A null domain becomes an empty string, and an empty string is always contained. I'll have to check that the caller never passes a null or empty domain.

For sharing, I pull each lambda body into an `internal static` method. `fnDownloadPackages` and `fnUnzipPackages` take the site name and a package list rather than the whole configuration, so a fix can fetch only the packages it needs. The public step methods shrink to one-line `fnRunStep` calls with the same failure messages. The unzip keeps its behaviour: it deletes a stale folder first and throws `InvalidDataException` if the zip lacks a folder of its own name. The e-mail dictionary and its XML write become `fnWriteEmailSettings(NewSiteConfiguration, path)`, and the pool creation becomes `fnAddAppPool`. The IIS step then calls that helper. `fnWriteAppSettings` and `fnUpdateXml` only change from private to internal. I'm not copying these into the other partial class, because two copies would drift, and a fix that writes tags differently from the installer would break its purpose. Static is right because none of them touch instance state, and the existing-sites manager is a separate singleton.

Apart from the two certificate checks, only extraction happens in this file. The existing-sites manager has to call these helpers, and its certificate check must treat a true result with a message as a failure. That caller still needs a look.

Tests should cover several cases. A wrong password returns false with a message on both overloads. A PFX without a private key fails, and an expired one fails with "has expired". A certificate for another domain returns true with the domain message. A password that won't decrypt returns false. `fnUnzipPackages` throws when a zip lacks its folder and replaces an existing folder. `fnWriteEmailSettings` overwrites existing tags, appends missing ones under `quatefen_config/general`, and writes null values as empty text. `fnAddAppPool` sets v4.0, integrated mode and ApplicationPoolIdentity.